The mouse report parsing in the ADL layer converts report bytes 6, 7 and 8 (X, Y and wheel) with explicit int casts that do nothing, since a byte already widens to int when assigned. The same clutter shows up in the HID key-code helpers. It should be removed across these files so the decoding logic reads more plainly, with exactly the same results.

The parser reads lpByte[6], lpByte[7] and lpByte[8] as signed movement and wheel deltas. A value below 128 is stored as is into keymodel.Mouse_x, Mouse_y or Wheel. Otherwise the else branch maps it to a negative value, which in the sibling file is written as the byte minus 256. The positive branch writes (int)lpByte[n], but byte widens to int implicitly in C#, so the cast adds nothing. It also makes the two branches look more different than they are. I'm dropping the cast in all six places in this file, for both report-handling blocks, and in the matching blocks of the other file that use 0x80 as the threshold.

I'm leaving the sign handling alone. Reading the byte through an sbyte cast would be shorter, but it changes the form of the code, and a pure tidy-up should not touch behaviour. In the key-code helpers, the (int) on char and KeyNumber operands can go for the same reason, since arithmetic promotes them to int anyway. The outer (byte) casts stay because they are what narrow the result. A test should check that 0x01, 0x7F, 0x80 and 0xFF still decode to 1, 127, -128 and -1. It should also check that the letter, digit and F-key codes are unchanged.